With the "check stock before saving" setting on, editing a sales invoice should count back only what that invoice itself sold, in the unit it was sold in. It should never use the unit of some older, unrelated sale of the same item, such as a box of 12. If it does, an edit can let through a quantity the warehouse cannot cover. This behaviour needs a regression test. An edit that asks for 20 more than the stock the line shows must be refused with the "tidak mencukupi" message. The setting must be switched back off afterwards so other tests are unaffected.

On edit, the pre-save check in `CekSebelumSimpan` has to treat the invoice's own earlier quantity as available again, since that stock was taken by this same invoice. The risk is in how that quantity is converted to base units. If the multiplier is looked up by item, for example from `penjualan_detail` rows matching `kodebarang`, it could come from any sale of the item and not from this invoice's own line. An older sale recorded with `qtysatuanpengali` 12 would then inflate the add-back and hide a shortfall. The production side still needs a look to confirm it reads this invoice's own rows. What I am adding here is the test that pins the behaviour down.

The setup has to make a wrong unit visible. I insert a fresh inventory item with its own unit `U` + Run and stock 10 in warehouse 1. I also insert an unrelated `penjualan_detail` row for the item under a different `indexpenjualan`, with qty 1 and a pengali of 12. Next I create and save a real invoice through `frmPenjualan` using `RunPenjualan(2, false, "-1")`. It needs the test customer, one grid row for the item, and a call to `HitungTotalBaris`, and I capture `_idGenjur`. The setting goes on only after that save, so the first save is not checked.

I flip the setting by writing `Persediaan_CekStockSebelumSimpan` into `setupprogram` with update-or-insert matching on `keterangan`. Then I reload `PublicTableAdapter.dtSetupProgram`, because the forms probably read the cached table and not the database. The reset also sits in a `finally`, so a failing assert cannot leave stock checking on for later tests that save invoices freely. I reload the cache there as well.

In the edit I open the invoice with `RunPenjualan(2, true, idGenjur)`. I set the line's QTY to the value in its STOCK cell plus 20, which avoids hard-coding what the form shows as stock on edit. I clear `Messages` and call `CekSebelumSimpan` directly instead of the save button, so nothing is written. The test must assert that the call returns false and that a message containing "tidak mencukupi" was raised. That way the refusal is the stock rule and not some other validation failing.